When this scheduler job hits an error while fetching the work items or building an item's event, trigger or job detail, the exception escapes before the job's name is released from JobController. Later runs then probably return at the AddJob check and do no work, so queued exchange items quietly stop being processed. Whatever fails, the name should always be released so the next run can proceed. Scheduling failures are also written only to stderr, where they are easy to miss. They should go to the application log with their exception details.

Execute first registers the job name with JobController.Instance().AddJob and returns if that fails. It then calls SelectItemToWork and loops over the items. For each item it builds an EventBase with EventsFactory.MakeEvent, gets the trigger and the JobDetail from item.ProcessXML, and names them after item.Id. Only the ScheduleJob and MarkAsWorked pair sits inside a try. Its catch writes ex.Message to Console.Error and moves on to the next item. RemoveJob is the last statement of the method, so it runs only on the happy path.

The cause is plain. Any exception from SelectItemToWork, MakeEvent, GetTrigger or GetJobDetail leaves the method without reaching RemoveJob, and the name stays registered. From the early return, AddJob probably refuses a name that is already held, so one bad item or a database hiccup can block this job for good. The fix is to wrap everything after the AddJob check in a try with RemoveJob in the finally. The AddJob check itself stays outside, so a run that never got the name never releases one it doesn't own.

I considered widening the inner catch to cover the event and trigger building for each item, which the code's structure suggests. I'm not doing that here. It would change which failures end the run, and it would also swallow errors from a bad item. The goal is cleanup, not new error policy. So a build failure still propagates and ends the loop for this run, and the finally guarantees the release. Items after the failing one wait for the next run. I'm also replacing Console.Error.WriteLine with _log.Error(ex.Message, ex) so the stack trace is kept. I need to check that the class has a _log logger declared, and add one if it doesn't. The per-item scheduling catch still continues with the next item and leaves the failed item unmarked, so it is retried.

Tests should cover three things. When MakeEvent or GetTrigger throws, the exception still surfaces, but RemoveJob has run and a second AddJob for the same name succeeds. When SelectItemToWork throws, the name is released in the same way. When ScheduleJob throws for one item, the error reaches the logger, that item is not passed to MarkAsWorked, and the following items are still scheduled and marked.